When someone enters a meeting code from the server switcher and chooses to join with it, they should land on the guest join screen on its own. It should carry the code and have a way back to member login. The member sign-in screen it replaces should not stay visible alongside it. Only a test pinning this behaviour is wanted.

The path I care about starts at the Change Server button. The user types a code into the Meeting code field and presses Join with Code. That should swap the member login for the guest join. If both screens linger, the user sees a Sign In button next to the guest join, which is confusing. The existing tests in this class cover guest joins by instant link, but I am not sure any reaches the guest screen through the server switcher. I need to check whether one does.

I'll add a test that seeds a join code in program.Data.joinCodes with an id, a roomId and a future expiresAt, so the code is valid. Then it drives the switcher with ScreenReader. It asserts that the guest screen appears by waiting for its Member Login button. It also asserts that Sign In no longer appears on the screen. The check that Sign In is absent is the real point of the test. Only this test changes here.